The announcements list in the terminal's BSE window shows raw data column names such as "dtDateTime" or "sCompanyName" as its headers, which look cryptic to users. The list should show readable headers — "Date Time", "Symbol", "Company Name", "Caption" — matching the names the BSE window's profile uses. The full-text body should stay hidden from the list, as it is now.

The grid m_DataGridViewAnnouncements is bound to m_objTable, so it probably auto-generates its columns and takes each header from the DataTable column name. Today the only thing m_DataGridViewAnnouncements_DataBindingComplete does is hide TERMINAL_FULL_TEXT_COLUMN when that column exists. So nothing ever renames the headers, and users see the internal names. I could rename the DataTable columns themselves, but other code probably looks them up by their current names, such as the full-text lookup for the details window. Setting HeaderText only on the grid keeps the data model as it is.

I'll keep a small static two-column table that pairs each column name with its display header. In the existing DataBindingComplete handler, I'll loop over it and set HeaderText for every listed column the grid has. Each lookup is guarded with Columns.Contains, the same pattern the full-text check uses, so a missing column is skipped rather than throwing. Setting the headers there means they are put back after every rebind, since auto-generated columns would otherwise come back with raw names. A test should bind a table with these columns and check that each header reads as listed and xFullText stays hidden. It should also bind a table that lacks some of the columns and check that nothing fails.